The level-building code repeats itself across scenes. The desk pests scene, the space scene and the shared level kit each carry their own copy of the same small helpers: layer lookup by name, the word-list shorthand, the bezier curve builder, the buff icon with its timer text, and the gravity-free projectile ball. The space scene also spells its enemy freeze mask as bare numbers. Copies like these drift apart silently when one is edited. I want one shared definition of each, used by every scene, with the built objects staying the same.

Right now Desk_Pests has its own Layer wrapper around LayerMask.NameToLayer, its own C helper that just returns its params array, and a private Curve builder. Curve makes a parent object, one child per point with empty C1 and C2 handles, a cBezier_Point carrying the comment, and a cBezier_Curve_Maker over the list. Its BFD_Bullet builds the ball by hand: a prefab on the Projectile layer, a Rigidbody without gravity, mass 3, and a SphereCollider of radius 0.3. The level kit's BB does the same steps with mass 1 and radius 0.05. Space_Scene has another Layer wrapper and a Buff<T> that matches Desk_Pests' Icon<T>: a prefab on Kit.UI_Layer with a "Timer" text and the buff component added.

None of this is a bug yet. It is duplication, and the two copies of the icon builder and the bullet builder are exactly the kind of thing that diverges when someone tweaks one. The space scene's Enemy_Freeze written as 1 | 2 | 4 is worse. It silently depends on the numeric values of GM.System_Freeze_Flag, MAG_GM.Buff_Freeze_Flag and MAG_GM.Wave_Freeze_Flag, while Desk_Pests already names those flags. Its doc comment names system, buff and wave title, so I will write it with the named flags as a static readonly field, like Desk_Pests does. This should keep the same value if the flags are 1, 2 and 4. I should confirm that against the GM and MAG_GM definitions.

For each helper I pick one owner instead of inventing a new utility class. Level_Kit already uses Layer("Projectile"), so layer lookup goes there as Level_Kit.Layer. Space_Scene keeps only its Mask helper, built on top of it. The bullet body moves into Level_Kit as an internal Bullet(name, mass, radius). BB becomes Bullet("BB", 1, 0.05f) plus its cBB_Ball, and BFD_Bullet becomes Bullet("BFD_Bullet", 3, 0.3f) plus its audio and cBFD. Curve and C go to Kitchen_Scene, which probably has the same shapes already. I need to check that its Curve builds identical point, handle and comment structure before I delete the Desk_Pests copy, and that both it and C are reachable from Desk_Pests, internal or wider. For the icon, Desk_Pests' Icon<T> becomes internal and Space_Scene calls Desk_Pests.Icon for the freeze, shield and gatling buffs. Its Buff<T> goes away.

The edge cases are about identity of the built objects. Icon<T> and Buff<T> must really do the same thing: the same layer, the "Timer" child at (0, -30, 0), and the component added last, so that Max_Capacity settings in Space_Scene still land on the right component. The Bullet helper adds the Rigidbody before the SphereCollider, the same order both call sites use today. Tests that look up "Shield_Buff(Clone)" and read its cBMP_Text depend on the name and child layout staying put.

On the test side, SpaceTests has its own All<T> and an Aim(GameObject) that projects through Camera.main and SELTEZACameraScript.Camera onto "Crosshair". That same pattern probably lives in other scene tests too, so I will lean on the Play base class for All and for an Aim that takes a world position. Call sites then pass target.transform.position. I should make sure Play actually provides both before I remove them here.

Tests should pin that behaviour is unchanged. The space buff pickup tests should still see the shield text "333", the freeze buff clone, and the gatling capacity. The desk ant curves should still end on the "end" comment. A BFD shot should still trigger its shout on first hit. An enemy freeze test in the space scene would guard the mask rewrite.